The report classes and their options forms refer to names that the shared enums in cyraVel.Common do not have. Examples are module names such as TotalIncomeSummary, Challan and catgryListRep, output formats such as PDF, and several other names for the negative and zero styles. Because those names are missing, the reports cannot build against Common. Every name the reports use should be available. Names that mean an existing style or format should carry that member's value. The existing members must keep their current numbers, because stored options and anything that counts modules up to LAST depend on them.

Today eNegativeStyle has only Dash and Bracket. eReportOutputFormat stops at Text, ODT and Excel_Csv. The zero-style enum has Blank, Zero, Dash and Nil, numbered 0 to 3. eModules runs from 1 to 113 with no gaps, and LAST = 113 is the highest value. Its doc comment says so and also notes that no member is 0, so default(eModules) matches no name. The report options classes pass names such as eModules.TotalIncomeSummary into ReportOptionsBasic, and these do not exist. RoChallan does the same with eModules.Challan, and RoCatgryList with eModules.catgryListRep. Some other report code spells styles and formats in its own way.

I sort the missing names into two groups. The first group is new values. The modules the reports pass to the options form are new values, and so are Default and PDF for output formats. The second group is other names for something that already exists. Minus is just Dash, and ITax and Text_OpenOffice are just ODT. Reports also write ZsBlank, ZeroAsDash, ShowZero or DASHED for styles the zero-style enum already has. For the second group I use C# aliases, for example Minus = Dash. Because of that, a value stored or compared under either name stays the same number. Adding distinct values for those names would split one style into two and break comparisons.

The new module values go after LAST, numbered 114 onward, rather than being slotted in alphabetically. Code that loops from 1 to LAST, or sizes arrays by LAST, then keeps seeing exactly the modules it saw before. The existing numbers 1 to 113 stay unchanged, so options saved under them still load. I will change the doc comment so it no longer says LAST is the highest value. It should say the run to LAST has no gaps and the report names follow it. Nothing gets the value 0, so the remark about default(eModules) still holds. Where several module names mean one report, they become aliases of a single value, for example Session and SessionsMenu both point to TimeSheetRep. That way the options form reads one module whichever name the caller uses.

There are edge cases. Some names differ only by case, such as FBTax and FbTax, or RO_ReturnF2E and RO_ReturnF2e. C# allows this, but Enum.Parse with ignoreCase cannot tell them apart. Aliases also make ToString and Enum.GetName unpredictable about which name comes back. Any form that builds controls from Enum.GetNames would grow extra entries for the aliases. FrmRepSofI keeps its own fixed list of Text, ODT and Excel_Csv for the format radios, which fits with that. I still need to check other places that enumerate these enums. The zero-style mapping also needs a look: I am not sure that None and NotZero really behave like Zero in the reports that use them.

Default and PDF are real new values of eReportOutputFormat. Any switch over the format that writes the output probably needs a case for them, or at least a sensible fallback. I need to find those switches across the reports. The same applies to the new modules wherever GeneralReportManager chooses an options form from a module.

A test should pin down the following. Text, ODT and Excel_Csv are still 0, 1 and 2. Dash and Bracket are still 0 and 1. Blank through Nil are still 0 to 3. eModules keeps 1 to 113 with LAST = 113, and no eModules member is 0. Every added module value is distinct and greater than LAST. Each alias equals its target, for example Minus == Dash, ITax == ODT, and TaxationForm26QChallan == ChallanReg.